From a store tab, opening the level screen and then paging through it (for example with the Next button) or picking a mission breaks the Exit button. It no longer returns to the tab the player came from. Exit should always go back to the tab that opened the level screen, however the player moves around inside it.

ShowLevel copies GameR.gameState into preState before ShowMode runs, and ExitBtn uses preState to return to the previous tab. The level screen also calls ShowLevel for its own actions, such as paging and picking a mission, and by then gameState is already GameState.LEVEL. The copy then overwrites the tab saved on entry with LEVEL, so Exit has nothing useful to return to.

I only want to save preState when ShowLevel is entered from outside, that is, when gameState is not LEVEL. The same check already controls the fade-back of the store panel further down, so guarding the copy with it fits. It is simpler than teaching the in-screen callers to skip the save, or splitting ShowLevel into two methods. In the PlayBtn case I also reset isClickSound before calling ShowLevel. The store test should cover this: open the level screen from a tab, press NextBtn, confirm gameState is LEVEL and Store/Main is hidden, then press ExitBtn and check that the original tab and Store/Main come back.